On high-DPI devices, the hotel detail item packs its text rows too tightly. The name, city/state and rate rows overlap or crowd each other because the vertical steps between rows stay fixed in pixels while the fonts grow. The rows should be spaced proportionally to the display's vertical resolution so the item reads correctly at any DPI.

Right now this drawing routine starts at the item rectangle, insets it by iBorderSize on each side, and shifts rc.Y down by iBorderSize. It then advances rc.Y by a raw iRowSize before each further DrawString: the city/state row, and in the three-row layout also the room rate row. Those are design-time pixel counts. The fonts scale with the device, so on a high-DPI screen each row's text is taller than the step, and the rows collide. The fix is to pass each vertical offset through Configuration.ScaleY, which probably converts a design-time value to device pixels. That applies to the top border offset and to every iRowSize step, in both the two-row and three-row branches. I'm leaving the horizontal border math (rc.X, rc.Width) as it is for now, because the problem is vertical crowding.

The results-list drawing code has the same border and row stepping, so it needs the same ScaleY treatment to keep both views consistent. The item height that sizes these rows should probably be checked too, so that scaled rows still fit inside it. A test should render at a non-unity scale and confirm that each row's Y equals the scaled border plus the scaled row multiples. At unity scale, placement should stay as before.